In this greedy revision step, the route-exchange phase never runs. Its done flag starts set and reset() does not clear it, so the branch is always skipped. It should run, both from a fresh start and after a reset, until it improves zero routes.

Right now the constructor sets routeExchangeDone to true, and the comment says that the route-exchange branch in performSingleStep is skipped unless the flag is cleared. reset() clears segmentReversalDone, segmentReversalOperatorDone and the step counter, but it leaves routeExchangeDone alone. So, as far as these lines show, the exchange is off from the start and stays off after a reset. I could flip only the initial value. Then a reused instance would still run the exchange once, and after the first reset it would never run again, because the flag would stay true. So the constructor has to start it at false, and reset() has to clear it along with the other two flags. I also need to update both comments to match.

The code that sets the flag back to true when an exchange improves zero routes is probably in performSingleStep. I still need to check it, so the loop ends and does not spin forever. A test should check two things. First, a fresh instance carries out at least one route-exchange step. Second, after it finishes and reset() is called, the exchange runs again.